In the search handler's OnStartSearch, the ExplorerViewModel pulled from the composition container sits in a variable called exportedValue. The name describes where the object comes from, not what it is, and that makes the search flow harder to read. Give it a clear, descriptive name and leave behavior unchanged.

Right now OnStartSearch posts a delegate through ThreadHelper.Generic.BeginInvoke. The delegate asks the package's composition container for the ExplorerViewModel and keeps it in exportedValue. If that is not null, it builds the search option flags from the toggles, sets SearchOptions and SearchTerm, and then calls StartSearch. The name exportedValue says only that the object came out of MEF. It says nothing about its role, so a reader has to look back at the generic argument to know what the object is.

I'm renaming it to explorer. That matches how the same cleanup reads in the other service files, where names like dTE become dte and temporary locals go away. I'm not adding a field or caching the view model. Looking it up on each search keeps the current behavior, and the null check stays as it is. The order of assignments stays as it is too, so options and term are still set before StartSearch. This is a rename only, so existing search behavior is the thing to check, not new tests.